Several local variable names in the auto-dimensioning code say something different from what the variables hold, and that makes the code harder to review and easy to misread. The worst is in the routine that clears the tool's old output from a view. There, the count of deleted dimensions is called "kept", which reads as the opposite of what happens. Other names are cryptic, such as "two" for a trial pair list, "f2" for a face-kind label, and "rrgt" for the view's right direction. Rename these so they match their meaning, with no change in behaviour, messages or counts.

In ClearOld the method walks the dimensions in the current view, skips any that IsMarked rejects, and deletes the rest. Each successful deletion increments a counter named kept. That same counter then goes into the "old AUTO DIM output removed" message as the dimension count and is added to OldRemoved. The logic is right, but the name says the opposite of what happens. A reader who sees "kept" next to doc.Delete could easily assume these dimensions survive. That is a real hazard, because the nearby comments explain that the user's own dimensions do stay. I am renaming it to removed. The sibling counter cleared, which counts deleted drawing lines, already reads fine, so I leave it alone.

The other names are cryptic rather than wrong. In the pairing loop, "two" is a copy of the current list th with one new Pair(it, r) appended. The code then checks whether its Count is below 2, and otherwise passes it to MkPairs as a candidate. The name hints at a size of two, which the list does not have to be. It is a trial set, so I am calling it trial. In the report line, f2 maps a wall Ent to "STR", "ARCH" or "-", so faceKind describes it better. In the view-frame setup, rrgt holds ToF(v.RightDirection) before it is flattened to XY and normalised into U. Plain right is clearer there.

I am only renaming, not restructuring anything. Each variable is local to one block, so there is nothing to coordinate elsewhere. The semantics stay the same: the break conditions, the Delete of the probe dimension td, the message text and the OldRemoved accumulation all remain as they are. I need to check that no new name clashes with something already in scope. In ClearOld, removed is not yet declared. In the loop, trial must not collide with th, it, r or td. In the lambda, faceKind must not shadow anything. In the frame block, right must not clash with the lambda parameter r used a few lines later in pts.Max(r => ...). These are distinct identifiers, so that is fine. The compiler will flag any real clash anyway.

There are a couple of edge cases to preserve. In ClearOld, a Delete that throws is swallowed and not counted, and that must keep working under the new name. The message is printed only when removed plus cleared is greater than zero. The comment saying OldRemoved counts dimensions only still holds, because only removed feeds it.

Since behaviour does not change, a test mainly needs to pin down what already happens. Running ClearOld on a view with a known number of marked dimensions and marked lines should give the same message counts and the same OldRemoved increment as before. A dimension with no mark must survive. Generated pairings, report lines and the section or plan U/V axes should match output from before the rename.